A few spots in the provider code still carry casts that add nothing: the IOPS Limit and Reservation copied from reported volumes onto the profile, the SSH collection default, and the null default passed when reading the CONT registry values. They clutter the code and set off redundant-cast warnings. I want them gone with behaviour, defaults and overload choice exactly as they are today.

When the device reports a volume, the code copies Limit and Reservation from iopsVolumes onto dv through an explicit int cast. That cast is only redundant if the source values are already int or convert to int implicitly. I still need to check the type of the iops volume entry's Limit and Reservation. If they turn out to be long or unsigned, dropping the cast won't compile, or it forces a type change elsewhere. In isCollectContIpWithSsh the default is written as (int)1, which is plain int, so writing 1 changes nothing and keeps the meaning that a missing registry value means collect over SSH.

The riskier spot is the (string)null default passed to TryGetValue for CONT0 to CONT15. A typed null can decide which overload or generic argument gets picked. Without it, the compiler has to infer the type from the out string contName. If several TryGetValue overloads take different default types, a bare null could become ambiguous or pick a different one, so I need to confirm how they resolve. A test should pin down that missing or non-string CONT values still give null and are skipped, and that the copied Limit and Reservation values stay the same.